On a machine with no audio output devices, the audio device manager plugin breaks. On first run it cannot store a sensible initial value for the "Default Audio Device" preference, and the audio_device_manager_get_preferred command throws. With no outputs, the preference should start as "Default" and the command should return an empty result instead of crashing.

Today the first-run branch runs when PreferencesManager.Find returns nothing for SelectedDevicePreference. It passes PreferredDevice straight into PreferencesManager.Add. When no outputs exist, PreferredDevice is null, so the initial value ends up null or fails in a conversion. GetPreferred dereferences PreferredDevice.FriendlyName without a check, so it throws in the same situation. The root cause in both places is that PreferredDevice can legitimately be null.

For the stored value, I fall back to a placeholder Device built with a null argument and cast the result to string explicitly. The Device string conversion probably yields "Default" for that case, so the preference keeps the same value type as a real device name. I still need to confirm that conversion. For GetPreferred, a null-conditional that returns null is the smallest fix, and the command's callers need a look to make sure they tolerate null. Tests should cover both cases with zero devices: first run stores "Default", and GetPreferred returns null without throwing.